The scene-start code has no fade abstraction to depend on. It needs the concrete fade helper even when all it wants is to "fade out over this length" or "fade in over this length" with a cancellation token. That makes the flow hard to swap out or test. The helper also forgets the overlay it puts on the canvas, so nothing can refer to the current overlay later. I want the fade helper usable through separate fade-in and fade-out contracts in the scene business-rules layer. It should also keep track of the overlay from its most recent fade. Existing callers must keep working unchanged.

Today SimpleFade is a plain class with several public virtual fade methods. Each method instantiates _fadePrefab, parents the result to _canvas, gets its SimpleFadeManager and starts a fade. The local loader object is thrown away once the fade has started. As a comment in the first fade method notes, every call stacks a fresh overlay on the canvas, and nothing keeps a handle to any of them. Code that only needs "fade in" or "fade out" has to take the whole SimpleFade, because no narrower type describes that.

I will add two small contracts in ST.Scene.ABR, which SimpleFade already imports. One has FadeIn(CancellationToken, float) and the other has FadeOut(CancellationToken, float). SimpleFade already has public virtual async methods with exactly those signatures, so implementing both needs no new method bodies. The token-and-length overloads are the right ones to expose because they let the caller control both cancellation and duration. I am keeping fade-in and fade-out as two contracts rather than one combined fade interface. A step that only fades out then does not have to accept something that can also fade in, and each side can be swapped on its own. The methods stay virtual, so subclasses that override them still serve callers that go through the contracts.

In every fade method I will assign the new loader to the _instance field right after instantiating it, so the field always refers to the overlay from the latest call. Two edge cases matter here. First, because calls stack, _instance points only at the newest overlay and not at earlier ones. Second, SimpleFadeManager.fade_in destroys its own game object once the fade finishes. So after a completed fade-in, _instance can hold a destroyed Unity object, and any reader has to use Unity's null check. I am also dropping the usings this file does not use (UnityEngine.UI, UnityEngine.InputSystem.UI, ST.Inputs.Domain, ST.Save.ABR). The bindings that will hand out SimpleFade through the new contracts still need a look where the scene flow is wired.

A test should check that SimpleFade can be assigned to both contracts. It should check that calling through each contract reaches the token-and-length overload and starts the matching fade on the overlay. After any fade call, _instance should be the overlay that call created, parented under the canvas. Two calls in a row should leave two overlays, with _instance equal to the second.